Form1 declares many list fields, plus a Stopwatch, without creating them. Among them are md5s, whitelist, localwhitelist, rtpdb, usbdb, behdb, scannerlist and dirdb. The cdrive and appData path strings are also declared without values. Any code that touches one of these before something assigns it throws NullReferenceException, so correctness depends on the order of loading and event handling. The form should start out with every one of these collections empty and ready, and the timer ready. The drive and application-data paths should hold sensible values from the moment the form exists, so early or out-of-order access no longer crashes.

The current doc comment on the list fields says it plainly: each list stays Nothing until something assigns it, and calling a member on it first throws NullReferenceException. The same holds for watch, which is declared as a Stopwatch with no instance, and for scannerlist and dirdb. The strings cdrive and appData start as Nothing too. Anything that combines or compares them before they are set gets Nothing, not a path. With worker threads and event handlers running, I don't want correctness to rest on one particular load routine running first.

The simplest fix is to create each field where it is declared. Each list becomes New List(Of String), and watch becomes New Stopwatch. cdrive is set to the root of Application.StartupPath through IO.Path.GetPathRoot. appData is set to Environment.GetFolderPath for SpecialFolder.ApplicationData. I could instead add guards (If x Is Nothing Then ...) at every use site. That spreads the fix thinly and misses call sites. Initialising at declaration runs before the constructor body, so every later path sees a valid object. Any existing code that assigns these fields later probably still works, because it just replaces the empty instance. That code still needs a look, though: some of it may have relied on Is Nothing checks to mean "not loaded yet". Those checks now always see an object, so a test like Count = 0 may be the right replacement.

The thread-safety note stays. List(Of String) has no internal locking, and creating the lists up front does nothing for concurrent reads and writes. I'm rewording the comment so it says the lists are created empty with the form, and keeping the synchronisation warning. cdrive now holds the drive root of wherever the program runs from. I should check whether code elsewhere expects a specific drive letter or a trailing separator. GetPathRoot usually returns something like a drive followed by a backslash.

A test should build the form and, without running any load routine, check two things. First, each of these lists and the stopwatch is non-null and empty, or not running. Second, appData and cdrive are non-empty.